The team-edit screen marks hero clicks from its two lists with the bare numbers 74 (head list) and 73 (hero item list). Nothing says what those numbers mean, and they can drift out of step with the event IDs. Both click sources should be tagged with named event identifiers instead, so listeners can still tell the two lists apart.

Today onItemClick fires EventId.TeamEditHeroClick with a CommonEventArgs whose first argument is the literal 74. The hero item class fires the same event with 73. Listeners tell the two sources apart by comparing that integer. The numbers are unexplained magic values. The comment only says they differ, and nothing ties them to the EventId enum. I'll pass (int)EventId.TeamEditHeroHeadClick here and (int)EventId.TeamEditHeroClick in the item class, and reword the comment to match. Reusing enum members keeps the tag self-describing and avoids a separate constant set.

The catch is that the enum values probably don't equal 73 and 74. So every listener that checks the first argument against those literals must switch to the same casts, or the two sources become indistinguishable. I still need to check that TeamEditHeroHeadClick exists in EventId and that the two values differ. A test should fire each click and assert the listener branches to the correct list.